If the object space is deactivated and then activated again, anyone who subscribed to a class's extent to hear about newly added objects stops getting those events. Subscriptions should survive a deactivation and reactivation so that listeners keep working without re-subscribing.

When the extent service is switched off, every slot in extents is replaced with a new ExtentClassImpl for the class at that index. That does drop the cached lists, which is the point. But each new entry brings its own ObjectAddedPublisher, and SubscribeToObjectAdded registers subscribers on the per-class entry's publisher. Replacing the entry therefore throws away every subscription made before the deactivation. The comments even describe this as intended, but it breaks a subscriber that outlives a reactivation.

Instead of building new entries, I'll keep each entry and just set its ExtentListImpl to null. That still unloads the cached list, so the next request refills it, and the publisher with its subscriptions stays in place. I'll update both comments to match. In the tests I'll subscribe to Project's extent, toggle space.Active off and on, create a Project, and assert that the subscriber received at least one event.